Several properties in this view model, such as ConnectCloudMessage, DisplayMessageText, UpdateConnector, BetaCommentsText and the QuickStep month and email-type properties, store their values in private fields with short names like alyv, alzo or amaa that say nothing about what they hold. This makes the class hard to read, review and debug, because nobody can tell which field backs which property without tracing every accessor. The same problem exists in other view models, for example TerritoryAssignmentViewModel. Each backing field should be named after the property it supports, and nothing about the behaviour should change.

Right now every property in this part of the class reads and writes a private field whose name has no clear meaning: ConnectCloudMessage uses alyv, AlsoDisableNWPApp uses alyz, ProgramInactivityWarningViewDialogResult uses alza, QuickStepSelectedStartMonth uses alzy, QuickStepSelectedMonth uses amaa, and so on. Some of these are plain get/set pairs. Others, like BetaCommentsText, QuickStepSelectedStartMonth and QuickStepSelectedMonth, compare the incoming value with the field, assign it only when it differs, and then call base.RaisePropertyChanged. QuickStepSelectedMonth also calls RebuildQuickStepWeeks. None of that logic is the problem. The problem is that a reader has to match field names to properties by hand, and it is easy to wire a setter to the wrong field without noticing.

I will give each field the camel-case version of its property name: connectCloudMessage, displayMessageText, updateConnector, alsoDeleteFromSharing, alsoDisableNWPApp, programInactivityWarningViewDialogResult, betaCommentsText, quickStepSelectedPublicTalkEmailType, quickStepSelectedStartMonth, quickStepSelectedEndMonth and quickStepSelectedMonth. That matches the style I am using in TerritoryAssignmentViewModel, where aqle becomes newConvertTerritoryCategory. The plain pass-through properties could become auto-properties instead. I am not doing that, for two reasons. Other members of the class probably read or write these fields directly, so removing the fields would touch far more code. Keeping an explicit field for every property also keeps the simple properties consistent with the ones that raise notifications. A rename keeps the change mechanical and easy to review.

The rename is not finished until every use of each old name is updated. That includes the field declarations, which probably sit elsewhere in the class, and any other method in the class that touches these fields directly. I need to search for each old identifier so that none is left behind, and make sure no new name clashes with an existing member. The ResourceStrings.GetString arguments passed to RaisePropertyChanged stay exactly as they are. So do the inequality guards and the calls in the start-month and month setters. Other view models get the same treatment in their own files.

A test should confirm that behaviour is unchanged. Each property should return the value it was last set to. BetaCommentsText, QuickStepSelectedStartMonth and QuickStepSelectedMonth should raise PropertyChanged when the value changes and stay silent when the same value is assigned again. Setting QuickStepSelectedMonth to a different month should still rebuild the weeks list, and reassigning the same month should not. These checks would catch a setter accidentally wired to the wrong field during the rename.